If the core plugin fails to register Todo's survivor, the example script runner crashes with a bare exception instead of saying what went wrong. It should print a clear message pointing to the log and exit with a failing status. A good run should exit cleanly.

Right now the top-level program builds a `Session` directly, and the session finds Todo's survivor with `First`. When registration fails, that throws a generic "sequence contains no matching element" error that escapes the program and hides the real cause. The session will now throw an `InvalidOperationException` with a readable message. So in the runner I'll wrap the construction in a try/catch for just that exception type, print its message, and return 1. I'll leave other exception types alone, because those are real bugs and should still surface with a stack trace.

Returning a value from one path means the top-level statements need an int result. So the end of the script loop also has to return 0 explicitly. Per-line command errors are still printed with "! " and the loop keeps going, so they don't change the exit code. A test should check that a missing survivor prints the message and exits 1.